The dispenser scripts use single-letter or meaningless local names, such as `point` for a dispenser in the nearest-dispenser search and `b` for the carried box in the staff refill path. This makes the code slow to read and easy to misread. Rename these locals to describe what they hold, with no change in behaviour.

In the toilet paper dispenser, the nearest-search loop stores each list entry in a variable called `point`. That reads like a position, but the entry is a `ToiletPaperDispenser`, and it sits right next to the real position `p`. The staff refill path calls the carried `Box` `b`. I'm renaming them to `dispenser` and `box`. The sibling scripts have the same problem: in the air freshener dispenser `a` is a dispenser in one place and a box in another, and `b` is an `Equippable`. The soap dispenser, the trash bin's `n` for the spawned bag, and `x`/`y` in `GetAmount` of `Dirtyness` are all worth fixing in the same pass so the naming stays consistent.

This is a pure rename. Every comparison and branch stays as it is: dispensers with `remaining > 0` are still the only candidates, a box with `amount <= 1` is still destroyed, and otherwise it is decremented before `remaining = max`. No new tests are needed. The existing behaviour just has to compile and act the same, so I'll check that each new name doesn't shadow a field in its class.